The cell script carries scratch state at class level that does not need to outlive a call. It keeps a pooled object reference, a copy of the grid background length under a misspelled name, and a shake frame counter whose name does not say what it counts. Anyone reading the class has to work out which of these fields hold real state between frames and which are just locals. I want the class tidied so that only real per-cell state stays in fields, and every name says what it holds. Gameplay, shaking, atom spawning, blasts and grid colouring should behave exactly as they do now.

Right now the cell class declares three private fields that look like state: `gridbackgroundLenght`, `tempSkipShake` and `tempObject`. Only one of them carries anything from one call to the next. `tempSkipShake` counts frames in the shake update. While it is below `skipShakes`, it goes up by one each frame. Once `skipShakes <= tempSkipShake`, the holder moves to the other side of the cell centre and the counter resets to zero. That counter has to stay a field. The other two are scratch values parked on the object.

`tempObject` is only ever filled through `out` from `TryGetNextObject` on the atom and blast pools. It is then read straight away to parent, place and rotate the pooled object under `atomHolder`. An `out` argument is always assigned by the callee, so a value from an earlier call can never leak into a later one. The field keeps nothing that matters. It only makes the four call sites look linked when they are not. `gridbackgroundLenght` is set at the top of `ChangeGridColor` and used once as the loop bound. It is misspelled and adds a field for nothing.

My plan is to declare the pooled object inline at each call, using an `out GameObject tempObject` declaration. I will also have the colouring loop compare against `gridBackground.Length` directly. I could have turned each field into an ordinary local at the top of each method instead. An inline `out` declaration is tighter, though, because the variable exists only where it is filled and used. The counter stays a field but is renamed to `shakeFramesSkipped`. I will update the comment above the shake check so it still describes the 0, 1, 2 count for a `skipShakes` of 2 and the flip on the third frame. Reading `Length` inside the loop condition costs next to nothing for an array, so I see no reason to cache it.

I need to check a few things. Inline `out` variables need C# 7, which the project's Unity compiler probably supports, but I should confirm it. Each new `tempObject` lives inside its own for loop body or `if` block. I have to make sure none of those scopes already has a local with the same name. Otherwise the declaration will clash. I also need to search the rest of this file for any other read of `tempObject` or `gridbackgroundLenght` before deleting the fields. The fields are private and have no serialization attribute in their declaration, so renaming or removing them probably does not affect saved scenes or prefabs. That is worth a glance in the inspector anyway.

Along the same lines, the atom controller's particle methods use a local named `array`, which I will rename to `particleSystems`. The pass-through `tempGradient` locals there can go, since module structs write through to the particle system anyway. That is naming only, like the rest.

Since nothing should change in behaviour, tests should pin down the current results. Shake cadence should stay the same: with a given `skipShakes`, the holder should flip only every `skipShakes + 1` frames and alternate around the cell centre without drifting. `ChangeGridColor` should set every entry of `gridBackground`. Adding atoms from either the main or the alternate controller should leave the right number of pooled objects parented under `atomHolder` at zero local position and identity rotation. A burst should spawn a blast that takes its ID from the last atom in the list.